Seeding mock data fills only the battery test results, so the system test results stay empty and those views can't be tried without a real tester. Seeding everything should also fill system test results, with the same cap on stored results.

Right now SeedAllDataAsync works out how many battery rows are missing, as LandarenTesterConstants.MAX_TEST_RESULT_COUNT minus _batteryService.GetCount(). If that is positive, it inserts that many generated battery dummies. System test results are never touched. The same class already has a generic SeedSpecificDataAsync<T>. So I'll make SeedAllDataAsync call it once for BatteryTestResultDto and once for SystemTestResultDto, rather than copy the battery top-up logic for a second type. I still need to check that the generic method handles SystemTestResultDto the same way: same cap, and inserting nothing when the table is already full.

The protocol import also has to change. BT910Protocol is a type that holds the enums, not a namespace. The DTOs and tests reach it with a static using, so I'll do the same here and keep the TestResult alias. A test should seed an empty database and find both counts at the cap. Running the seed a second time should leave the counts unchanged.